The level-select and level scripts carry needless clutter: temporaries used once, casts on Instantiate results that are already typed, and GetComponent<Image>() lookups on an icon field that is probably already an Image. This makes the UI code harder to read. It should be tidied with no change in behaviour.

In CanvasLevelManager, Start copies bttn.Count into a local just to size the distance array. LerpToBttn builds a Vector2 in a local before assigning it to panel.anchoredPosition. publishLevelList calls GetComponent<Image>() on script.icon only to set its sprite. In LevelManager, script.icon already has SetNativeSize() and material used on it directly, so icon is probably typed as Image, which makes the GetComponent call a redundant lookup. I still need to confirm that the field type on Scene allows a direct sprite assignment. I will inline these and assign icon.sprite directly. The generic Instantiate already returns the prefab's type, so the GameObject casts in LevelManager can go. One (float) cast in the screen ratio is also not needed, because the other operand is already a float.

None of this should change runtime behaviour. bttnDistance still reads bttn[0] and bttn[1], so a list with fewer than two buttons fails exactly as before. No new test is needed. A quick play-through should confirm that level icons still load from LevelImages, the panel still snaps, and the aspect-ratio branch is unchanged.